The Job 15 test covers the manual away button but not automatic away on idleness. If the mouse stays still for a long time, the others on the hub should see us as away. Once the mouse moves, we should be shown as back. This behaviour needs a test so it can't regress silently. The test comment should also describe it.

Right now AwayExitQuestionLayoutAndRestoredConnections clicks OnAwayClicked, waits until mia sees our UserInfo as away, and clicks again. The final wait then confirms we are back. Nothing checks the idle path, even though DirectConnectApp drives idleness from GuiTimerHandler, which compares the mouse position against m_last_mouse on each tick. I want to cover it without real waiting. Sleeping for hundreds of 3 s ticks is out of the question, so I call GuiTimerHandler directly by reflection, 205 times. That is comfortably past the 200-tick threshold the comment describes, with no real mouse movement in between. Then I pump until mia sees us away. To simulate a move, I set the private m_last_mouse field to an impossible point, (-7, -7). The next tick then sees a different cursor position, and a pump should show us back.

The ordering matters. After the second button click, I must first wait until we are no longer away. Otherwise the idle check could pass on leftover manual-away state. The existing not-away wait becomes the check after the move. Reflecting on a private field is brittle, so a rename of m_last_mouse would break the test. That is acceptable here. I also update the Job 15 comment to mention idleness.